Finding a bus path between two stops goes wrong in two ways. The point lists it builds are shared by everyone, so two users searching at the same moment can mix or overwrite each other's results. A begin or end stop ID with no detail row makes the search throw instead of returning an empty result. Searches should not interfere with each other, and an unknown stop should simply give no path points.

ViewBusPathByBusStopBL fills static state: arrPointList_CoorX, arrPointList_CoorY, iPointList_Index and dtbViewPointInResult. It adds the begin stop's coordinates, then every route row, then the end stop's coordinates, and sets the index to the count. Because everything is static, two requests running at once interleave their Add calls, and one user's path gets spliced into another's. The method also reads Rows[0] of LoadBusStopDetailDA's table for both stops without checking it, so a null table or zero rows throws.

I will mark the method [MethodImpl(MethodImplOptions.Synchronized)] so that searches run one at a time, locked on typeof(FindBusPathBL). A private lock object would also serialize the loads. This choice matches what I am doing in BusStopBL, and it lets a caller that reads the lists after a search take that same lock around both steps. The web methods that read the point lists (loadPoint_CoorY and the rest) still need a look. They probably need that lock, or the per-session copy used for the begin/end stop lists.

For the detail lookups, a missing begin stop returns before anything is added. A missing end stop comes after the begin and route points are already in the lists, so I clear both lists before returning and leave no half-built path. I also need to check how iPointList_Index is set before these early returns, so that it does not disagree with the now-empty lists.

Tests should cover:
- an unknown begin stop,
- an unknown end stop, where both lists end up empty and nothing throws,
- two concurrent searches, each of which gives its own stops in order.